The Aerotri interop class declares almost every native entry point (kernel32, ATcrt, aerotri_trabajos, transformacion, transfficheros) as a raw DllImport right where callers use it. This ties the Aerotri panel's code paths directly to those DLLs and makes them hard to host in the test harness that now drives the panels. The panel code should keep calling the same InterComAerotri members with the same signatures, but each call should go to one place per library. Separately, Opciones.residuos_escala should be an ordinary fixed array of 20 floats instead of the current awkward nested struct.

Right now InterComAerotri is mostly a wall of extern declarations. GetLongPathName comes from kernel32.dll. free_plist, relative_path16, toopen, toclose and towrite_string come from ATcrt.dll. The job-handling functions come from aerotri_trabajos.dll: get_relativa_params, lee_trabajoAT, escribe_trabajoAT, prepara_trabajo_*, calcula_relativa, calcula_absoluta and the rest. transforma_terreno_a_local comes from transformacion.dll, and the Trficheros_* family from transfficheros.dll. Most use the Cdecl convention, and every one of them binds straight to its DLL name.

I want the panel code, and the tests that host PanelAerotri in a plain Form, to stop depending on where each function actually lives. The cheapest way is to keep every public name and signature in InterComAerotri exactly as it is and give each one a one-line body. That body forwards to a class named after its library: kernel32, ATcrt, aerotri_trabajos, transformacion or transfficheros. Callers throughout the panel don't change. I considered rewriting every call site to use the per-library classes directly. That would scatter the edit across many files for no gain, and the existing InterComAerotri names are already the vocabulary the rest of the code uses. The pointer-taking members (Buffer_to*, Trabajo*, FicheroBnf*, Sistema*, void*) keep their unsafe modifier so the forwarding compiles unchanged.

Two declarations, calcula_trabajoAT and Trficheros_puntos, stay as direct DllImports for now. They still need a look to decide whether they belong behind the same per-library classes. Leaving them alone keeps this step small.

Opciones currently spells its float buffer as a nested struct d, marked StructLayout Size = 80 and UnsafeValueType, with a single FixedElementField, and residuos_escala is typed as d. That is just a roundabout way of writing a fixed buffer. I'll replace it with a fixed float residuos_escala[20], which is 80 bytes. That means Opciones itself has to become an unsafe struct. The field order stays the same, with escalaresiduos before residuos_escala, so the native side should see the same layout. I still want to confirm the offset of residuos_escala, since alignment padding after the byte fields matters. Any code that reached the values through residuos_escala.FixedElementField, or by taking its address, needs updating to index the fixed array directly, and that still needs a search.

Other pieces have to line up. Each target class must exist with signatures matching the forwarders one for one, including the IntPtr-versus-pointer choices and the uint flags. transforma_terreno_a_local now names its coordinate system as IxvaLin.SistemadeCoordenadas.Sistema, so the type is unambiguous from this namespace. The target in transformacion has to take that same type. OpcionesFormato is passed by value to Trficheros_ccpp, so the forwarding class must accept it by value too.

For tests, the main thing to pin down is that PanelAerotri still constructs, runs Setup and shows inside a host Form with these members routed through the new classes. Beyond that, sizeof(Opciones), or Marshal.SizeOf, should equal the old size, and residuos_escala should keep its offset and hold 20 floats that round-trip through the struct. A forwarder or two that returns a value, such as toopen or lee_trabajoAT, should hand back the callee's result unchanged rather than a default.